The component context menu in the report viewer now offers "save as image", "save table as PNG", "save table as HTML" and "initialize input data", but picking any of them does nothing. Users need them to work. Saving an image should write a PNG of the clicked component: the picture or barcode it holds, or else the component as drawn. The table options should export the whole table the clicked cell belongs to, either as one PNG or as an HTML table with row and column spans. Initializing should clear the clicked input's value and redraw the page.

The menu layer passes each entry to the handler class, the same way it already does for OnMenuChartEdit. The handler has `selectedComp` for the component the menu opened on, plus `selection`, `reportView` and `mainFrame`. It has no methods for the four new entries yet, so I am adding four public methods with the names the menu dispatch calls, all working from `selectedComp`.

For saving as image, I want the original pixels where the component holds a real image, not a re-render at 72 dpi. That covers an image input (type 82), whose value is a URL I load through z8iZ. It also covers a label whose paint type is 2 (picture, from the template's image cache), 7 (PDF417), 9 (QR) or 10 (DataMatrix), through the label's own getters. In those cases I save `gdiplusImage` directly. For anything else I paint the component with `paintMySelf` into a white offscreen zzuZ through a zyhZ device context built from the template, then save the resulting bitmap. I round width and height up and clamp them to at least 1, so a zero-size component still gives a valid bitmap. The offscreen surface is disposed in a finally block.

A table is not one component, so I identify it through each label's cell info (`XVbbq()`): cells whose `xNubQ` matches the clicked cell's belong to the same table. I collect them from the component list of the clicked cell's page. For PNG output I take the bounding box of those cells and paint each one offset by the box's left and top, so the image is cropped to the table. For HTML output I size a grid from the largest row-plus-rowspan and column-plus-colspan, using `xKubQ`/`xMubQ` for rows and `xJubQ`/`xLubQ` for columns. I place each cell at its start position and mark every position its span covers. A cell whose start is negative or already covered is skipped, so no cell can start inside an earlier cell's span. Covered positions emit nothing, empty positions emit an empty td, and caption text is HTML-encoded with newlines turned into br. The file is written as UTF-8 without a BOM, with a meta charset.

All three save paths share one save dialog helper. It returns null when the user cancels or the chosen path is empty, and in that case nothing is written. Failures go to the debug stack trace and show the viewer's existing error message pair, 1020090000/1020090003, so the user is told instead of seeing nothing happen.

Initializing input follows the component type. Types 82, 57 and 58 (image, sign, text) get an empty value. Radio (55) and toggle (87) get selection -1 through their own classes. Types 60, 59 and 54 (check box, combo, date) get an empty param value. Any other type returns early. After clearing, I flag each selection entry for this component so its page is written again (`setNeedWritePage`), and I call `reportView.update()` so the cleared state shows right away. Whether the menu shows this entry only when there is a value still needs a check on the menu-building side.

Tests should pin down several things. The HTML layout needs coverage for a table with row and column spans, including the right rowspan and colspan attributes and no duplicate cells under a span. The PNG bounds need checking for cells that do not start at the origin. The two save-image paths need checking: a held image is saved natively, and an empty image input falls back to rendering. A cancelled dialog must write no file. Each input type must clear as expected and trigger a redraw.